Snake damage is not covered by the tests. When a fireball or salamander touches the snake's head, the snake should lose segments according to the current level. It should never shrink below its starting size, and a snake already at that size should log "Snake Too Small To Damage" and lose nothing. Each hit should count toward the analytics damage tally and play the hit sound. The remaining grub segment should briefly show its damaged animation. We want this behaviour pinned down across several levels so regressions in the damage rules are caught.

The fixture setup builds a camera, a LevelManager, analytics, audio and the enemy prefab manager every time a level is loaded, and it calls Scenes.Analytics() unconditionally. A single damage test has to load Underworld, then Ice, then Fire, and check that AnalyticsManager.instance.damageReceived accumulates across those loads. A fresh analytics object per load would probably either replace the singleton or fight with it, so the tally could reset or point at the wrong instance. Guarding the call with AnalyticsManager.instance == null keeps one manager alive across loads. I prefer this to resetting counters per level, because accumulation is exactly what I want to observe. It should not disturb the existing tests, such as the enemiesConsumed check, since those run in a single load.

To simulate a hit I need a small helper. It places a trigger circle at the head's x position, tags it Projectile or Enemy, attaches SnakeDamage, and waits two frames for the trigger to fire. The expected numbers come from the level rules. In Underworld, grown by 3, the snake ends at 11 segments and the tally is 1. In Ice, grown by 3, it ends at 10 and the tally reaches 3, so I should double-check how damageReceived is incremented per hit. In a freshly loaded Fire level the snake stays at 9, which is probably the starting size, the too-small message is logged, and the tally stays at 3.

The test should also pin down feedback. The sfx clip should be "Sfx5". The segment at index 8 should have Hit set and be in the Segment_Damaged state while HeadColliderScript.isHit is true. After five more frames, both isHit and the Hit flag should have cleared.